The launcher does not reliably keep the Discord Rich Presence preferences that users turn off. For example, after disabling "playing" or Rentavex-updates display and restarting, those options can come back enabled. Loading the saved preferences should restore exactly what was stored, with the usual fix-ups for inconsistent combinations, so users' privacy choices about what Discord shows are kept.

Right now `LoadPreferences` reads each `DRPC_*` key from PlayerPrefs, defaulting to 1, and assigns the result to the public members `showRichPresence`, `displayDownloads`, `displayPlaying`, `displayRentavexUpdates` and the rest. It then calls `CheckPrefsLogic` and saves only if that check fails. Those public members are probably properties whose setters do more than store a value. Judging by how code elsewhere expects `showRichPresence = false` to also clear `displayDownloads` and `displayDownloadInfo`, they likely cascade to related flags and possibly persist. If a setter saves or adjusts the other flags while loading is only partly done, keys that have not been read yet can be overwritten with in-memory defaults. A stored 0 for `DRPC_dispPlay` or `DRPC_dispKolUp` could then be lost.

I'll have `LoadPreferences` write straight to the backing fields (`_showRichPresence` and so on), so loading has no side effects. The existing `CheckPrefsLogic` plus a single `SavePreferences` stays the one place that repairs inconsistent combinations. I should confirm that each backing field exists, and that nothing else relies on the setter running during load, such as pushing a Discord update. A test should store `DRPC_dispPlay` and `DRPC_dispKolUp` as 0 before startup. It should then check that `displayRentavexUpdates` reads false after a download starts, while turning off `showRichPresence` still clears the download flags.